The self-test pass for the companion dock and the settings window no longer matches the current dock, battle and settings code. It still asks a toy visit for a progress value it no longer offers, names the visit stage and the battle lineup fields by their old names, calls a headings helper with no content, and relies on small helpers for waiting, position checks, dock placement, resident drops and settings capture that are not available where it calls them. The self-test should build again and check the same things as before: toy visits, the bell, battle sides, resident drops and the settings layout.

Right now the checks in this part of the self-test call `Eventually`, `Near`, `StandTall`, `DropOn`, `Cut`, `Headings()` and others as if they were in scope, and they read `dock.Visit.Progress`, `DockWindow.ToyVisit.Stage.Walking` and `Lineup[...].Slot`. The visit stage now seems to be `ToyRoute.Phase`, with the walk length on the visit's `Route.WalkSeconds`. The lineup entry seems to expose `Side`. The headings lookup wants the settings content passed in. So the file references names the compiler cannot resolve, rather than failing at run time. I will probably need to check the other self-test files to see which helpers are shared and which each method defines for itself.

The simplest fix that keeps the checks readable is to define the missing helpers as local functions in the methods that use them. The simple ones each wrap a shared primitive. `Eventually` just forwards to `Wait(done, seconds)`. `Near` fixes the tolerance at one dock unit over `SelfTest.Near`. For the settings method, `Settle`, `Cut`, `Card`, `Snap` and `Controls` forward to `Pause`, `Clips`, `Section`, `SaveFrame` and `AllElements`. The capture helpers take the scroller, content, settings window and output folder together, so I bundle them once into an `rc` value and pass it by ref. I could rewrite every call site against the primitives directly, but that would touch far more lines and blur what each check means.

The visit progress needs the most care. The old test treated progress above 0.999 as arrival. I rebuild progress from what the visit carries now. It is 1 once the phase is no longer Walking. Otherwise it is the time elapsed since `Started`, measured on `dock.Now` and divided by the route's walk seconds, capped at 0.999. The cap matters: it means the >0.999 condition holds only when the dock has actually moved the visit past its walk, not when the clock says the time is up. A zero or negative walk time must not divide, so that case yields 1 before the cap and still reads as not arrived while Walking.

For the resident checks I need two placement helpers. `StandTall` untucks the dock if needed and moves it to the centre of `SystemParameters.WorkArea`, so companions stand at full height and drops land near the middle of the screen. `DropOn` does a resident drag without a real pointer. It begins the drag, places the window at `DockDesign.ResidentOrigin` for the requested foot point using the dock's position, scale, the window's width and body, and the design's unit height. Then it ends the drag and pauses 0.4 s so the landing finishes before anything is read.

The bell check stays the same except that it compares against `ToyRoute.Phase.Walking`. The battle formation check reads `Side` and still expects side 0 below scale 220 and side 1 from 220 up. The headings call gets `content`, which is the element already taken from the scroller.

A test run should confirm several things. The eight toy kinds still collect arrivals only where the design has a frame. The bell visit is Walking straight after the click, with no visible reminders window, and the window appears within 4 s. The spot clamping and side agree at scales on both sides of 220. The settings captures still come out from the shared bundle. Any helper name that collides with a member elsewhere in the partial class is something I still have to check.